The Packaging tests cannot yet cover the File Formats page or the Exports page. Both depend on a saved user file format, meaning a layout with its query fields arranged by record type. The test helpers have no way to seed such a format, and no way to look up which query field a table.column corresponds to. As a result, tests cannot check what a saved or edited format holds, or what an export writes. I want the shared test helpers to create a packaging format from a plain description of its record types and fields, and to resolve a table.column to its query field id.

The shared Packaging test helpers already seed budgets and funds through the Sql and Rows calls. Nothing seeds tbl_A_UserLayout or tbl_A_UserLayoutFields, though, and the new File Formats and Export tests need formats that already exist. Those tests also have to compare stored FIELDID values against what the screen saves, so I need the id behind a name like tbl_P_Student.EFC rather than a hard-coded number. A hard-coded id would break whenever the dictionary data changes.

I'll describe a format as an array of string arrays. The first element of each array is the record type ("A", "P", "R") and the remaining elements are table.column names. That keeps the tests' field tables readable. AddLayout inserts the layout with SYSTEM 'P' and reads back its ID by CODE. It then inserts one field row per column, numbering SEQUENCE from 1 inside each record type. That matches what the File Formats tests expect, where renumbering restarts per record type. Because sequence starts at index 1, a record array with only a type yields no fields.

QueryField resolves a name by joining Tbl_A_QueryFields to DataDictionary on ID and module, filtered to category 'F', query module 'P' and the given TableFieldName. The value comes back through ExecuteScalar. I use a direct connection here, not Rows, so I can return a single converted int. If nothing matches, the null result probably converts to 0 and the test then fails on a mismatch, which is acceptable. If a name matches more than once, ExecuteScalar takes the first row, so that name lookup should stay unique. The tests that use these helpers pin the behaviour down. A new format should save as A 1, P 1, P 2, R 1. Removing one field should renumber only its own record type. Deleting a format should clear its field rows.